The GoDEX label printing routine misbehaves in a few ways. If the printer driver cannot be opened, it goes on sending commands anyway and fails with an unclear error. When a sheet holds just one label, labels are not split onto separate sheets. If printing throws partway through, the printer port can be left open. Printing should stop at once with a clear "cannot connect" message when the printer is unreachable. Every sheet size, including one label per sheet, should paginate correctly. The port should be released after a failure.

Right now the result of `PrintGoDEXDll.OpenDriver` is stored in `b` and never checked. A failed connection still runs `LabelSetup`, sends "^L", and only ends up in the generic "打印标签错误" path, if it fails at all. I'll return straight away with "无法连接到打印机" when `b` is false. There's no need to close the port on that path, because nothing was opened.

The sheet-break test uses `pTotalNum / LableNum + 1 > pageNum` together with `pTotalNum % LableNum != 0`. pTotalNum is probably the 1-based number of the current label, and pageNum starts at 1. With `LableNum` of 2 or more this happens to break at the first label of each new sheet. With `LableNum` of 1, though, every remainder is 0, so the break is always blocked and every label lands on one sheet. The cleaner fix is to work from the zero-based index `pTotalNum - 1`. The sheet number becomes `(pTotalNum - 1) / LableNum + 1`, and a break happens when that exceeds pageNum and `(pTotalNum - 1) % LableNum == 0`, meaning this label starts a sheet. For LableNum 3 that still breaks at labels 4 and 7, and for LableNum 1 it now breaks at every label after the first. The comment explaining the example also needs rewriting to match. A LableNum of 0 still divides by zero and lands in the catch, as the comment says.

In the catch I'll call `closeport` inside its own try, so a failure to close can't hide the original error or stop `rlt` from being returned. Tests should cover a few things. First, a failed OpenDriver returns the connect message and sends no commands. Second, LableNum 1 gives one "E"/"^L" break per extra label. Third, LableNum 3 with 7 labels gives exactly two breaks. Finally, an exception still closes the port.